The service tests create the main window in their own ad hoc ways, and the work-mode test can race the form's loading thread. I want both tests to open the window the same way the device list tests do, so these tests run reliably.

The work-mode test resets the environment with no work mode, builds a `MainForm` directly and waits only for `tsbStart` to become enabled. It never waits for the first page of the grid. The loading thread fills that grid without Invoke until the window has a handle, so clicking Start while it still runs is a race. The fix is to open the window through `DeviceListTests.Open`, which waits for the page through `Loaded` and now deliberately does not show the form. I first reset with the "串口转云端(TCP)" work mode so the form loads under a configured environment. That setup probably matters for loading, and it still needs a check. Then I reset again to clear the mode before clicking.

The minimised tray test already uses `Loaded` on an unshown form, so switching it to `Open` changes nothing in behaviour. It only keeps the two tests consistent. Its comment about minimising before first show still holds, because `Open` no longer shows the window. The work-mode test should still show only the missing-mode message and leave `common.dicTCPSocket` empty.